The service-menu tests do not yet cover the input, output and keypad test pages. Those pages hold their data in private lists or controls, not on screen text the tests can read. Coverage is wanted so regressions in tank-scale display, relay switching and key marking get caught.

The helper module for the service-menu tests already navigates and reads the values ini file. It has no way to see what the input test or output test page is showing. Those pages probably paint their rows from a shared, non-public static array named aulstMdata of UDT_LSTCOLITEM. So the clean route is to read that array through reflection on the page type and return one row. That lets a test check dat, for example that the tank weight text contains 12.5, or check intdat, for example that a relay row equals 1 once it is switched on. Scraping the painted surface would be far more fragile.

Some pages host real controls instead, so I also want a way to join the texts of every visible control on fMain that has non-empty text. Row needs a valid index, and the field has to exist on the type passed in. Otherwise it fails loudly, which suits a test. The new test covers input, output and the keypad, where Esc twice leaves, and probably needs a look at how the keypad's lblKey is reached.